The terminal names used when two functional blocks are linked read backwards. In the connection builder, a block whose terminal is called Input ends up as the feeding (upstream) side, while one called Output ends up fed. The direct-UPS and coupling terminals have the same problem. Anyone reading or extending the wiring rules, or the terminals' callers, has to mentally flip every name, and that invites wrong links. The terminal names should match the direction of flow. Every pairing must still produce the same upstream and downstream blocks, the same category and the same OkFlag as today.

BuildConnectionInformation switches on the terminal type of the from side and, for each accepted partner type on the to side, fills in UpstreamFunctionalBlock, DownstreamFunctionalBlock, the category ConnectionOutputToInput and OkFlag. Today the Input case makes the from block upstream when the partner is Output, OutputDirectUps, CouplingOutput, or a Coupling on an ICoupler. The Output, OutputDirectUps and CouplingOutput cases make the to block upstream when the partner is Input or Coupling. Coupling makes the to block upstream against Input, and the from block upstream against Output or CouplingOutput. The doc comment describes this honestly, yet a terminal named Input acts as a source, which is the reverse of what the names and the category name say.

The cause is the naming of the terminal kinds, not the routing. The bodies of every branch are consistent with one another. Only the labels are inverted. So I keep each branch body exactly as it is and change only which terminal names select it. The case that makes the from block upstream becomes Output, with partners Input, DirectUpsInput, Coupler, or Coupling on an ICoupler. Input, DirectUpsInput and Coupler become the cases that defer to the to side when the partner is Output or Coupling. In the Coupling case, the Input and Output tests trade places, and CouplingOutput becomes Coupler. Then the names agree with ConnectionOutputToInput: the Output side feeds the Input side.

The code suggests another route. I could leave the enum members as they are and swap the branch bodies, making Input mean downstream in behaviour. That would change which block is upstream for every existing caller and for any saved terminal data, and the task is to keep behaviour fixed. Adding comments that say "Input really means output" would leave the trap in place. Relabelling keeps every result the same and fixes the reading.

Edge cases need care so nothing slips during the swap. Pairs that match no branch must still come back with OkFlag at its default. That covers Input with Input (formerly Output with Output), Input with Coupler, and Coupling with Coupling, which the existing comment in the Coupling case already notes. The Coupling-on-ICoupler test stays attached to the Output case, and DirectUpsInput keeps the same acceptance rules that OutputDirectUps had. There is also a branch between the direct-UPS and coupler tests in the Output case that I am not renaming. Its partner test still needs a look, to confirm it already agrees with the new naming. The doc comment and the inline comment in the Input case need rewording to the new names as well.

The TerminalType enum itself probably has to have its members renamed in step: Input and Output swapped, OutputDirectUps becoming DirectUpsInput, and CouplingOutput becoming Coupler. Every place that assigns a terminal type to a block, and anything that stores or serialises these values by name or by number, still needs checking so that the relabelling does not shift stored data. The connection-permission table and the other callers of this builder should be searched for the old names as well.

A test should pin the whole matrix. For each pair of from and to terminal types, it should check which block comes back as upstream and which as downstream, along with the category and OkFlag. Cases should include Output with Input, Input with Output, each direct-UPS and coupler pairing, and Coupling against each partner, including an ICoupler and a non-coupler block on the Coupling side. Negative cases should assert that Input with Input, Input with Coupler, and Coupling with Coupling leave OkFlag unset.